The shared reverse-engineering base for our EF Core providers is hard to extend. The helper that collects the selected tables has a method whose name is unclear, and the per-provider hooks use names that do not match the provider-side code they are meant to serve. Provider subclasses want a consistent, descriptive set of hooks they can override: connection setup before any query text is built, table and view query text, table and column field reading, index uniqueness, and extra index fields. The existing catalog reading and index-dropping behaviour must stay the same.

Today AddTableDetails builds a QueryBuilder through the abstract CreateQueryBuilder and passes each table's schema and name to its method `b`. The builder then goes to GetColumnsSql, GetKeyColumnsSql, GetForeignKeysSql and GetIndexesSql. ReadColumns finds the owning table with ReadTableName, and ReadIndexes calls AddIndexColumn for each column. Any index that gets a false result is collected and then removed from its table after the whole result has been read. The logic itself is fine. The problem is the vocabulary. The name `b` tells a reader nothing, and what a provider has to implement is spread across base-class override points with generic names.

My plan is to rename the helper type to SchemaProvider and its method to AddTable, and to change every signature that takes it, including the four abstract SQL getters, ReadColumns, ReadForeignKeys and the protected virtual ReadIndexes. I also want a thin layer of provider-facing hooks. Six of them are overrides of an existing base member that forward to a new virtual or abstract method. PrepareConnection calls SetupQueries, which does nothing by default. GetTablesSql forwards to GetTableFilter and GetSchemasSql to GetTableNamesQuery. ReadTableProperties goes to SetTableFields, which falls back to the base implementation. ToBoolean goes to the abstract IsUnique. ReadColumnDetails goes to the abstract SetColumnBaseFields. For the table key and the per-column index step I add GetForeignKeyTableName and SetIndexAdditionalFields. By default they call ReadTableName and AddIndexColumn, so existing behaviour carries over.

I considered renaming the base members in place, but they are overrides of a base class I don't want to reshape, and other providers may already override them. Forwarding keeps the base contract unchanged. CreateQueryBuilder becomes virtual and delegates to an abstract GetSchemaProvider, so the factory method stays in one place and subclasses supply only the instance.

Edge cases need care. The early exit when filtering leaves no tables must stay in front of the AddTable loop. ReadColumns still skips rows whose key isn't in the dictionary, but the key now comes from GetForeignKeyTableName, so an override that formats the key differently would silently drop columns. The name is a little misleading because it is used for column rows, and the doc comment has to say so. ReadColumnDetails passes a constant false as designTime to SetColumnBaseFields and does not forward its nullable argument. I still need to check whether ReadColumns' isNullable is used somewhere else before I rely on that. The parameter names on SetIndexAdditionalFields (indexName, typeCode) don't match what ReadIndexes passes (column name, ordinal). Implementers should go by position, and I'll make the doc comment explicit about it.

The abstract members change, so every concrete provider factory has to be updated. Each needs GetSchemaProvider, GetTableFilter, GetTableNamesQuery, SetColumnBaseFields and IsUnique, plus the new SQL getter signatures. Any code that used QueryBuilder or `b` directly also needs a look. Alongside this, ArgumentValidator's unclear `a` and `b` become NotNull and NotEmpty in the factory base constructor and in Create, for the same reason.

A test should use a minimal fake subclass. It should check that AddTable is called once per selected table and never when the selection is empty, and that PrepareConnection runs SetupQueries. It should check that GetTablesSql and GetSchemasSql return what GetTableFilter and GetTableNamesQuery produce, and that ToBoolean follows IsUnique. An index is dropped when SetIndexAdditionalFields returns false for any one of its columns. Column rows for tables outside the dictionary are ignored.